In FrmApt01, the loop over the dtsRM rows from planea_produccion uses a counter `k` whose type is never declared. It compiles only through implicit declaration or an outer variable, and it is unclear what it is. The counter should be a locally scoped integer so the loop's intent is plain and it can't clash with anything outside.

Right now the loop that walks dtsRM (the planea_produccion rows for the current padre, orden, tipodoc, seriedoc and grupo with seccion>2) uses `For k = 0 To dtsRM.Rows.Count - 1` with no type on `k`. Depending on Option Explicit/Infer and whether `k` exists further up the method, that either reuses an outer variable or gets an inferred or Object type. Inside the loop `k` indexes dtsRM(k)(0), so it must behave as an integer. I'll declare it inline as `For k As Integer`. That makes the type explicit and confines `k` to the loop.

One thing to check: if an outer `Dim k` exists in this method, the inline declaration will conflict with it and the compiler will flag it. In that case I'd drop the outer one if nothing else needs it. Behaviour should be identical. A test should confirm the loop still visits every dtsRM row, including when the table is empty and the loop never runs.